The card maintenance mask (opened through ShowKarten) has tests for its main paths, but several of its side dialogs and refusal paths are still unchecked. Nothing pins down that the receipt-control link is saved and deleted, that the colour settings are created once and then updated, that editing is refused while another running workstation locks the card or all cards, or that duplicating a card does no harm when the short name is missing or already exists. These paths touch shared tables and locks, so a regression would go unnoticed until it hits a real till.

The existing card tests build a small database with Karten(), drive formKAKASQL through Maskenbedienung, and then check the tables with Anzahl and Wert. The fixture has two cards, MEN and GET ("Getränke"), and a receipt-control link for MEN in kakabssql. I add five more facts to the same class and reuse this pattern so they read like the tests already there.

For the receipt-control link I open formKAKASQLbs from the menu item, enter card GET, workstation 2 and receipt control 4, and save. While the dialog is still open I read kabsnr for GET and workstation 2, which should be 4. Then I activate the first grid row and delete. After the delete only the MEN link should remain in kakabssql. That covers both the insert and the delete in one run. The catch is that the delete acts on the first row of ultraGrid1, so the test assumes that row is the new GET entry. I should check the grid order before relying on it.

The colours dialog is harder to drive. The colour is picked by choosing a radio button and then clicking a text box, and tb_Click is non-public. I call it through reflection with the TextBox as sender rather than faking mouse input. formKAKASQL stays open under the colours dialog, so a plain Bei<formKAKASQL> step could fire too early. I use the predicate overload and wait until no formKAKASQLfarben is open before reopening the dialog or closing the main form. The first pass sets red on tbUgA. The second pass reads that box back, which should show Color.DarkRed, and then sets blue on tbKarten. At the end kakasqlfarben must still hold exactly one row with id 1, so the second save updates instead of inserting. The expected values are "1 6 1 0". This needs System.Drawing and System.Reflection.

For locking I need another workstation that counts as running. I hold PRSTART002.BEW open with FileShare.None in the database folder, which is probably how the mask detects a live workstation. I also insert a kalocksql row KAMEN for workstation 2 with this machine's host name. Selecting MEN and pressing edit should bring up "Sperre Karte MEN durch folgenden Arbeitsplatz: 002", and I answer Cancel. Then I switch the key to KAGESAMT and try again, which should give "Karte GESAMT ist an folgendem Arbeitsplatz gesperrt: 002". Both times groupBoxKarte must stay disabled, and the lock row must still belong to workstation 2, so the mask has not taken the lock for itself. This needs System.IO.

Duplicating without a short name should show "Bitte Kurzbezeichnung eingeben" and keep formKAKASQLneu visible. I check Visible inside the next step and then cancel. kakasql must still hold two cards.

Duplicating MEN onto the existing GET is the rollback case. I first put a kakaeksql row for GET in place, so partial copying would show up. The save should fail with a message containing PsqlException. Afterwards GET must keep its name "Getränke", its kakaeksql row must still carry 'G', and kakakusql must have no rows for GET. That shows the whole duplication runs as one unit and is undone on failure. Every test also asserts that Notbremse stays false, so an unexpected dialog fails the test instead of hanging it.